The bracket-building code in NationalMultiView names its per-round column locals column0 and title0. The trailing zero suggests index zero, but each one is built fresh for every round. Give them descriptive names so the loop is easy to read, and leave behavior unchanged.

Inside the loop over bracket rounds, each iteration builds a DockPanel holding a MasWrestlingChrome.RoundTitle docked on top and a SiteDialog.RoundBody filled with that round's items. It places the panel in grid column column * 2 and adds it to the grid. The locals column0 and title0 read as if they always refer to the first round, which they don't. I'll rename them to columnPanel and roundTitle. The name columnPanel also keeps it apart from the loop's existing integer column, so a plain "column" won't do.

This is a pure rename within one block. The same construction, dock setting, grid column index and the group != "B" argument stay exactly as they are. The same naming cleanup is going on elsewhere, for example categories0 and the redundant local copies, so this fits with that. No test should change. The one thing to check is that the rendered bracket columns come out identical.